The audio action code is harder to read than it needs to be. Parameters and locals have vague names such as `obj`, `list` and `result`. There are also casts that do nothing, such as converting a float expression to float or casting the result of a typed `Instantiate` call to the type it already returns. Someone reading `rcAction` or `UserParams` has to work out what each thing is and whether each cast matters. I want these spots cleaned up so the intent is obvious, with no change at all to how sounds are chosen, placed or played.

In `rcAction`, `Execute` takes a `GameObject obj` and passes it to `PlayClip`. `PlayClip` uses it for four things: reading its `AudioSource` components into a local called `list`, adding new sources to it, searching its child transforms for custom sources by name, and parenting custom source prefabs under its transform. `obj` says nothing about the object's role. It is the object that emits the sound, so I am renaming it `soundObject` in both methods and in the comment about resetting the local transform. `list` becomes `sources`. In the `PlayButNotAlways` branch, `result` holds a random value that is compared against `playbackProbability`, so `roll` describes it better.

Two lines compute `distanceToListener` as `(float)(currentSrc.maxDistance - (distanceToListener*2))`. `maxDistance` is a float and `distanceToListener` is already a float, so the cast does nothing and only suggests, wrongly, that some conversion happens. Dropping it gives the same value. The spatial blend that follows it, `1f - Mathf.Clamp01(...)`, stays exactly as it is. In `UserParams.CreateAudioSource`, `GameObject.Instantiate(playbackPrefab)` already returns a `GameObject` because `playbackPrefab` is typed as one, so the explicit cast can go.

The same cleanup applies in a few neighbouring files, so the style matches. In `rcCameraShake`, `shakeScale` already multiplies the unit-sphere vector without needing `(float)`. `DorrotorMover` and `rcActionList` call `Instantiate` with typed arguments and don't need the `as` casts. In `rcAudioManager`, the parameter of `DistanceToListener` is a generic `obj`; calling it `target` is clearer. The local `ending` in `LoadEngineAtQuality` is misleading, since it holds the loaded engine object. The `as GameObject` on `Instantiate(Resources.Load(filePath))` has to stay, because `Resources.Load` with a string returns a plain `Object`. The alternative of switching to the generic `Resources.Load<GameObject>` would change the call, not just its spelling, so I am leaving it alone.

I am keeping this a pure rename and cast removal. There are other things in `PlayClip` one could be tempted to restructure: the loop over sources, the simultaneous-sound limit against `MAX_SIMULTANEOUS_SOUNDS`, and the matching of custom child sources by name. Mixing logic changes into a readability pass would make it hard to check that nothing moved, so those stay as they are.

`Execute` is `public virtual`, so renaming its parameter has two knock-on points to check. The first is any caller that passes the argument by name as `obj:`; that would stop compiling. The second is overrides in subclasses. Their parameter names don't have to match for the code to compile, but a mismatch is confusing, so they probably should follow. `DistanceToListener` is public too and needs the same check for named-argument callers. The named-argument callers are compile-time issues only, and the build will surface them.

There is no new behaviour to test, so the check is that behaviour is identical. Each `Type` should still play the same clip selection. `PlayCycledSound` should still wrap its index back to 0 once it reaches `clips.Length`. `PlayButNotAlways` should still play whenever the roll is at or below `playbackProbability`. Sources should still be reused or added up to the limit, and custom prefab instances should still be parented at zero local offset with the prefab's name restored. Spatial blend for a given listener distance and `maxDistance` should come out the same as before.